When picking an inventory base, a failed download (for example, the server can't be reached) is not handled. The app should show the error and stay on the list of bases, so the user can pick one again instead of losing their place.

The selection handler builds a filter from the tapped item's Title with IncludeData set, then awaits DataManager.Me.BucketClient.GetDocuments and takes the first result. An exception from that call has nothing to stop it, so it escapes the handler. The existing null case, where no document matches the title, is a different path: it leaves the local database unchanged, but the page still pops. For a failure I want neither behaviour. I wrap only the download in a try/catch. In the catch I clear cv.SelectedItem so the same row can be tapped again, show ex.Message in a DisplayAlert titled "Error", and return before anything touches the database or pops the page. The no-match path stays as it is.

The test needs credentials saved and the picker opened. Then it disposes the server before tapping "Lagerbas | Lagerbas.db3", and checks that the error alert appears and that the list is still there after dismissing it. The test setup also resets InventoryBaseFileName, so each app start begins with no base picked.